Three tests in our antivirus update test class repeat the same arrangement: each writes new bases into the source folder, sets the update source policy and points the user-specified source at that folder. Each then loads the stored update status and checks its result code and state with the same pair of assertions. This copy-paste makes the tests harder to read and easy to let drift apart when one is edited. I want the shared setup and the status check expressed once, with every test still checking exactly what it checks today.

Right now the folder-source success test, the vendor-source failure test and the refused-licence task test each start with the same three steps. They write "new bases" into av.dat under Source, assign an UpdateSourceUsagePolicy to _container.TaskSubset.UpdateSource, and set UserSpecifiedSource to Source. The only thing that varies is the policy: UserSpecified in two tests and Vendor in one. Each test also loads IAntivirusUpdateStatusSubset from _configManager and asserts its ResultCode and Status. Only the expected values change: NoError with UpdatedSuccessfully, CantLoadDownloadManifest with UpdatedWithFailure, and LicenseExpired with UpdatedWithFailure.

The arrangement can't go into the constructor. The policy differs between tests, and other tests in the class may not want av.dat in Source to be overwritten. A parameterised theory doesn't fit either, because the three tests act in different ways. One calls _controller.Update, another builds a TransactionalAntivirusUpdater and executes it, and the assertions after the status check also differ. So I'll add two small private helpers. One takes the policy and does the file write and the two TaskSubset assignments. The other takes the expected result code and state, loads the status, asserts both fields in the same order as now, and returns the status.

Returning the status matters for the success test. It goes on to check NumberOfRecords and IssueDate on the same object, so the helper has to hand it back rather than swallow it. The other two tests can ignore the return value. The checks on the transaction subset stay inline, because only two of the three tests make them, so they are not part of the shared pattern.

I need to watch ordering in the success test. It writes av2.dat and then sets the last write time on both av.dat and av2.dat. The helper writes av.dat first, and the timestamps are still set afterwards, so the issue date the test expects is unaffected. In the vendor test the helper still sets UserSpecifiedSource to Source, as the current code does. That keeps the premise that a usable folder exists but is ignored under the Vendor policy, so the CantLoadDownloadManifest result and the untouched "old bases" still mean what they mean today. The refused-licence test keeps all of its own wiring for the task and only uses the helpers for setup and the final status check.

One trade-off is that a failing status assertion will now report from inside the helper rather than at the line in the test. Each test method calls it only once, so the failing test is still clear from the test name. Nothing outside this test file needs to change. The helpers use types the file already references, and the controller, container and config manager fields are already available to every test.

The tests should still pin down exactly what they do now. The folder update copies both files and records NoError with UpdatedSuccessfully, two records and the issue date. The vendor update returns CantLoadDownloadManifest, keeps the old bases and records the failure. The refused licence leaves the old bases and records LicenseExpired. After the refactor I'll run the class to confirm all three still behave as before, and compare the expected values line by line so no argument gets swapped when moving it into a helper call.